If the command history is cleared while a group of commands is still being aggregated, the next group that is begun and ended never shows up in the undo history. Clearing should leave the manager fully reset, so that later grouped edits become undoable as usual.

The command manager's Clear empties m_commands, sets aggregatingCommands to false and puts currentPosition back to -1, but it leaves m_aggIndex as it was. That field probably tracks where the open group starts or how deeply groups are nested. So when Clear runs while a group is open, the stale value survives, and a later BeginAggregatingCommands / AddCommand / EndAggregatingCommands sequence works from a wrong index. The finished group is then never pushed onto the undo stack. I still need to check exactly how m_aggIndex is read in Begin and End to confirm that is the mechanism.

The fix is to reset m_aggIndex to 0 in Clear, next to the other resets, so Clear restores the whole initial state. I prefer this over guarding the reset in Begin or End, because Clear is the single place that claims to reset everything. The test should open a group, call Clear, then begin a group, add one AggregatedCommand, end the group, and assert that UndoCommandCount is exactly 1.